Three small problems need fixing. Converting a lowerCamelCase name such as "maxHealthPoints" to display text should give "Max Health Points", with a capital first letter. Setting up an icon with a sprite should show that sprite in the icon's image. On a touch screen, one tap also moves and clicks the mouse, and that should still throw exactly one ball, not two. Each of these shows up directly to players.

EnumToString already turns "MaxHealth" into "Max Health", and AddSpacesToSentence leaves a lowercase first letter alone, giving "max Health Points". EnumToString probably builds on that spacing and never capitalises the first character, so a lowerCamelCase input keeps its lowercase start. I want to capitalise only the first letter there, not change AddSpacesToSentence, because its current lowercase output is itself asserted and other callers may rely on it. The icon Setup call probably doesn't assign the given sprite to its "icon" Image, or assigns it somewhere else. I'll check that path and test that the image holds the same sprite instance afterwards.

The throw handling probably reads touch and mouse input separately. On a device where a tap also fires the emulated mouse, both paths see the press on one frame and the release on the next, so one tap throws twice. The fix is to ignore mouse input while touches are active, or to treat a touch and its mirrored mouse event as one gesture, rather than dropping mouse support, which desktop still needs. The test drives a Began step and then an Ended step, each with a touch at the screen centre plus a matching mouse position and button state. It then clears the touches and expects the Rigidbody count to go from one to two, so a double throw fails it.